The TLV serialization and parsing helpers in this PinPad.Common class use throwaway single-letter local names (x, s, P). These make the tag-walking and line-splitting logic hard to follow when someone reviews or debugs EMV tag output. The loop variables and intermediate arrays should get descriptive names that say what they hold: a tag entry, the lines of the text, the name/value pair. Behavior, output format and public signatures must stay exactly as they are. This is a readability cleanup only.

GetTLVHex walks AllTags as KeyValuePair<string, string> entries named x. For each non-empty value it writes the key, then a length prefix, then the value. The prefix is "82" when the byte length exceeds 255, "81" when it exceeds 127, and the hex length is padded to 4 or 2 digits. GetTLVCRLF uses the same x loop to write key=value lines ending in "\n". LoadFromTLVCRLF clears AllTags, splits the input on '\n' into an array called x, and iterates it with s. For each line it trims a trailing '\r', splits on '=' into P, and calls SetTag only when P.Length == 2. Reusing x for both a dictionary entry and a string array across neighbouring methods is what makes these methods harder to read.

I am renaming only. The loop variable becomes Tag, the split array Lines, the per-line string Line, and the pair NameValue. These match the PascalCase style the file already uses for the local Length and the parameter CRLFString. I am not restructuring anything. For example, I am not changing how a value that contains '=' is handled, since such a line still yields more than two parts and is skipped. The comparison and padding thresholds stay untouched. Every rename is local to its method, so nothing else in the project needs to change.

Existing tests, if any, should pass unchanged. A round-trip check that pins the behavior would still be worthwhile: the hex length-prefix boundaries at 127/128 and 255/256 bytes, skipping of empty values, and CRLF parsing that tolerates "\r\n" and ignores malformed lines.